The auto-scan suspend test hand-builds its own reflective call into the main window's WndProc to deliver a power-broadcast message. The hotkey test helper does exactly the same thing. The logic should live in one reusable place so tests stop duplicating fragile reflection code.

Right now the `suspend` action in this test wraps `App.Run` around a reflective lookup of the non-public instance method `WndProc` on `Main`. It invokes that method on `Main.objMain` with a `Message.Create` carrying 0x0218, wParam 4 and a zero lParam. The hotkey helper in the preset tests builds the same reflection chain, only with 0x0312, a zero wParam and the key shifted into the high word of lParam. Having two copies means a rename or signature change to `WndProc` has to be fixed in both places, and any new test that needs to post a message would make a third.

I'll pull the shared part into an internal static `Send(msg, wParam, lParam)` on `PresetTests`. `HotKey` then becomes a thin call to it, and the suspend action here calls `PresetTests.Send` with the same message and parameters. The UI-thread marshalling through `App.Run` and the reflection stay identical, so behaviour should not change. The existing assertions on the auto-scan menu text ("Resume Auto Scan" after the suspend) and the hotkey tests should keep passing as they are.